Opening a saved project raises validation complaints on the fragmentor fine step. The fine step checkbox fires its change handler while the project is still loading, before the step box is filled. Loading a valid project should be quiet, with no spurious validation. Manual edits should still be checked as before.

The check-changed handler for ckFragFine stores FragmentorFineStepChecked in m_projectInfo. It then always calls ValidateProjectInfo on txtFragFineStep with true. When a project is being loaded, setting the checkbox state fires this handler before the text box has its value. The validation then judges an empty or stale field. The run-mode handler has the same issue with the low-mass and fragmentor boxes. I'm guarding that one with an early return when m_bProjectLoaded is false.

Here I keep the store of the checked value and only skip validation while loading. The project info must still record the checkbox. I'm assuming LoadProject validates the fields once they are populated; that still needs a look. The unused DataAccessManager using goes too. A test should load a project with fine step checked and expect no validation message. Toggling the box afterwards should still validate.